In the store code, the branch that seeds a missing user file from the program-files default keeps that default's path in a variable called `spl`, a name that says nothing. Please rename it so the copy-from-default step reads clearly. Behaviour must stay exactly the same.

When `fileName` does not exist, this method asks `StoreRegistry.GetPath<T>` for the path under `StoreLocation.ProgFilesData`. It checks that file with `Helpers.IOHelper.CheckFileExists`, using a "Default for ..." message built from the file name without its extension. Then it copies that default to `fileName` and returns `fileName`. The only problem is that the local holding the default's path is named `spl`, which is unclear. Next to `fileName`, a reader cannot easily tell which path is the source and which is the target. I'll rename it to `defaultPath`, which matches the existing comment about the program-files default and the message text.

This is a pure rename inside one block. The call order stays the same: the existence check still runs before `File.Copy`, so a missing default still fails with the clear message. The arguments and the return value are unchanged. Because the variable is local, nothing outside the method is affected. No new test is needed. Existing coverage of a missing user file, with a default present and with one absent, should still pass unchanged.